Under Mono, the UI test helper sometimes fails to connect to the display on its first try. When that happens the test suite hangs instead of failing. The tests should fail at once with the real error, so flaky display setup shows up quickly and does not stall runs.

The Ui module's constructor starts a worker thread. That thread installs a new WindowsFormsSynchronizationContext and then runs the items queued in the work collection. On Mono, building that context can fail with a TypeInitializationException when the first display connection fails. The exception kills the worker thread before it reaches the consuming loop. Anything that then posts to work and waits for it blocks forever, because no thread remains to run the item.

I'll catch the TypeInitializationException around the context setup so the thread still goes on into the loop. Each queued item then runs on the worker and hits the broken Windows Forms type initialization itself. That failure should surface to the caller, probably through the same pending/ExceptionDispatchInfo path. I still need to check how exceptions from item() get back to the caller. I'm catching only that one exception type so other failures stay visible. A test should check that a failed context setup makes the tests fail promptly and does not hang them.